For users whose patient visibility level is the entire installation, the patient access check currently runs a lookup against ViewCLI_UTENTES on every call, so a patient id that does not exist is refused as "not the user's patient". Whether a user may see a patient and whether that patient exists are separate questions. Installation-level users should be granted every patient without that extra round trip. Organization-level access should keep its current rule, and every other level should still be denied.

Right now the access check first gets the user's visibility level from GetPatientVisibilityLevelAsync. It then opens a SqlConnection on GarvaTecConnectionString and, when the level is EntireDatabase, counts the rows in ViewCLI_UTENTES where M1SysClKey equals the patient id. So for installation-level users the check is really an existence check. Every call pays for a new connection and a query. When the id is unknown, the answer comes back as "no access", and the PatientsRestTests test AnUnknownPatientIsAnInvalidPatient pins exactly that: a 422 whose body contains the id, across the manage.update, v2 patients.update, updateDeceasedState, transferToHistory and removeFromHistory routes.

I plan to make EntireDatabase a pure level check, so hasAccess becomes true for that level with no query. The FilteredByOrganization branch stays as it is and still goes through IsPatientAccessibleAsync. Any other level, including the default when the user is not found, is still denied. Once the query goes, the connection is unused, so I drop it too. I also reword the comment so it no longer says "every existing patient". Moving the existence probe somewhere else in this method would keep the same mix of visibility and existence, so I am not doing that.

The edge case is the unknown id. For installation-level users the access check no longer rejects it, so AnUnknownPatientIsAnInvalidPatient no longer describes the behaviour and has to go. The class summary that lists "unknown patients" among the covered jobs needs updating to match. What those five routes now return for a missing patient depends on their handlers, and that still needs a look. Any new test should pin that behaviour down, rather than assume the old 422 with the id in the message.